The response parsing and file download code carries clutter that makes it harder to read than it should be. Indexing a parsed JSON object already yields a JToken, yet every lookup of the GuestList, PlayerList and DataList arrays is wrapped in a redundant JToken cast. The download routine copies its URL and save-folder parameters into local variables that add nothing, and casts the created request to HttpWebRequest only to call GetResponse. I want this tidied so the code reads directly, with no change at all to parsing, the request sent, or where files are saved.

Today the response handlers read arrays with expressions like (JToken)obj["GuestList"], (JToken)obj["PlayerList"] and (JToken)obj["DataList"], the last appearing in both the data-management "Get" path and the data-list handler. Indexing a JObject with a string already returns JToken, so the cast does nothing. Each result is null-checked and then iterated. The null check is what keeps the preallocated empty list in place when a key is missing, and I leave it alone.

In the download method, url_str is copied into requri_str and savepath_str into dirPath_str, each under a Japanese comment that only restates the variable name. Those copies are used in three spots: creating the request, building the Uri for the file name, and forming the FileStream path. The request expression also casts WebRequest.Create's result to HttpWebRequest before calling GetResponse. GetResponse is declared on WebRequest itself, so the inner cast is unneeded. The outer cast to HttpWebResponse has to stay, because StatusCode is read from it.

My plan is the direct route: drop the redundant JToken casts, pass the parameters straight to their uses, and remove the inner HttpWebRequest cast. I considered keeping the locals for clarity, but the parameter names already say what they hold. The request is never configured as an HttpWebRequest here, so nothing is lost by removing that cast. The "WebRequestを作成" and "保存先のパス" comments stay, since they still describe the code that follows.

Behavior should not change. For an http or https URL, WebRequest.Create still returns an HttpWebRequest. If it were somehow given another scheme, the outer HttpWebResponse cast would fail inside the existing try, but only after GetResponse had already run, whereas the inner cast failed before any request was sent. The save path stays savepath_str, separator, then filename. No other file is touched. Tests should pin down that responses with and without GuestList, PlayerList and DataList parse to the same lists as before, and that a download still writes to the expected path and records the same http_statuscode.